The host-input dialog result is compared against different constants in different forms. The reports hosts form uses DEFAULT_SELECTION and APPLIED_SCAN_PROFILE, and connection properties uses HostListOptionEnum values. The same returned option should be read one consistent way everywhere, so a network or scan-profile choice is always handled correctly.

In frmReportHosts, iRetValue is checked with a Select Case. When it equals DEFAULT_SELECTION, the form resets the grid to the default two-column headers and calls LoadHostsForReport. When it equals APPLIED_SCAN_PROFILE, it calls LoadAppliedScanProfileForReport. Any other value leaves the grid with no columns. frmConnectionProperties branches on the same kind of result but compares it with HostListOptionEnum.lstUseDB and lstUseScanProfile. Having two sets of names for one dialog result invites drift. If the values ever differ, one form quietly falls into the do-nothing path.

I am switching both forms to ReportHostInputOptionEnum.HostInputOptionFromNetwork and HostInputOptionFromScanProfile. Each branch body stays exactly as it is. I am not keeping the old constants as aliases, because that would keep two names for one thing. I still need to check that the enum values match what the dialog actually returns, and whether DEFAULT_SELECTION and APPLIED_SCAN_PROFILE are used anywhere else. A test should confirm that each of the two options still reaches its loader in both forms, and that any other value still changes nothing.